The enumerator that serializes the user configuration message wraps every yielded value in an explicit `(object)` cast. That covers the group and command, the three two-byte header fields, each user's schedule type, the name characters and the password bytes. The casts add noise and make the byte layout harder to read and review. I want this tidied so the code reads as a plain list of the bytes it sends. The bytes on the wire must stay exactly the same: same order, same count, and every element still a byte. The sibling communication classes should read the same way.

`GetEnumerator` is the non-generic override, so it already returns values as `object`. Each `yield return (object)x` boxes the value explicitly, but plain `yield return x` boxes it implicitly to the same runtime type. A byte stays a boxed `System.Byte`. That includes the name characters, which keep their `(byte)` cast so each char is still truncated to its low 8 bits. This matters because consumers of this enumerator probably unbox elements as `byte`. Dropping `(object)` is safe, but dropping or changing the inner `(byte)` would not be: a boxed char or int would fail to unbox as byte. `_grp` and `_cmd` keep whatever static type they have, so their boxed type doesn't change either.

The base class invites moving to a typed `IEnumerable<byte>`, but the override signature is fixed there. Changing it would ripple into every message class and every caller. That is a bigger, behavioural change, so I keep the signature and only remove the redundant casts. The other message classes probably have the same pattern and should get the same cleanup; each one needs a look to confirm no cast there does real work. For example, an `(object)` applied to an int expression that is meant to stay an int is fine to drop, but a narrowing cast is not.

Nothing about the order or reversal of bytes changes. The big-endian handling via `Array.Reverse`, the 8-byte header when `_lstUsuarios` is empty, and the unpadded name and password lengths all behave as before. A test should enumerate a populated message and compare the full sequence against the expected bytes. It should include the comment's case where 300 becomes 0x01, 0x2C, and assert every element's runtime type is `byte`. A second test should check that an empty user list yields only the header bytes.